The UI test helper that waits for a modal dialog picks up whichever modal form is visible. If a menu item opens the wrong form, the test can hang or act on the wrong dialog. The helper should wait for the requested form type, and a wrong form should make the test fail rather than stall.

Right now Otvori<T> starts a Timer with a 50 ms interval. On each tick it takes the last open form that is Modal and Visible, stops the timer, and calls the action only if that form is a T. When the first modal dialog to appear is not a T, the helper grabs it too early and the action never runs. That can also catch a transient modal form before the real one is up. So I want the tick to look first for a visible modal form of type T through OpenForms.OfType<T>().

I also need a fallback so the test still ends. I'll count ticks, and once the count passes 40 (roughly 2 s at 50 ms) I'll take any visible modal form as before. The existing path then closes it and the test fails on the missing action instead of hanging. A short comment should explain the window. Tests should cover both cases: the right form is found, and a wrong form leads to a failure rather than a stall.